The Initialize-ChildIpv6NdraProfile cmdlet and its sibling Initialize-* model cmdlets name their verb through VerbsCommon.Initialize. As far as I know, Initialize belongs to the data verb group, so the attribute is wrong and probably keeps the module from building or registering cleanly. It should declare the standard approved verb and drop unused imports.

InitializeChildIpv6NdraProfile is a PSCmdlet that builds one ChildIpv6NdraProfile from its bound parameters, validates it and writes it out. It sends nothing over the wire. Its CmdletAttribute takes the verb from VerbsCommon.Initialize. In System.Management.Automation, as I recall it, Initialize is defined on VerbsData, not VerbsCommon, so this reference is probably a compile error. The fix is to point at VerbsData.Initialize. I want to keep the constant rather than swap in a literal "Initialize" string, because the constant ties the verb to the approved list. The cmdlet name Initialize-ChildIpv6NdraProfile, ConfirmImpact.None and the output type all stay as they are.

The same mistake appears in the other Initialize-* model cmdlets, including ChildIpv6DadProfile, the IPSec VPN ones, Service, SegmentSubnet and SelfResourceLink. I should correct them in the same pass and search the project for any others I miss. While I'm here, the imports of EvteTo.Binding.OpenApi.Runtime.Json and EvteTo.Binding.OpenApi.Util look unused in this file, so I'll remove them after the build confirms nothing needs them. A test should check that the module builds, that the cmdlets are exported under the Initialize verb, and that Get-Verb lists that verb in the Data group.